In ConfigurationLoadingService and OverwriteService, the injected IValidationService is stored in a field called _filteringService and arrives through a constructor parameter called filteringService. The name suggests a filtering component that does not match the interface. Anyone reading how existing BrivaVik types are found, or how schemas are read from elements, has to stop and check what the dependency really is. The field and parameter should be named after the validation service they hold. Behaviour, constructor signatures and parameter order must stay exactly as they are, so nothing that builds or registers these services needs to change.

ConfigurationLoadingService takes an IValidationService and keeps it in _filteringService. It uses it in three places. GetBrivaVikItems picks the BrivaVik items out of the collected types. TryGetBrivaVikItemSchema finds an existing symbol whose ItemCode matches the item, compared case-insensitively. IsBrivaVikItem, given a predicate on RevitFamilyName, finds a family to duplicate from. OverwriteService names the same dependency the same way and calls TryGetBrivaVikItemSchema twice to skip elements without a schema. The only problem is the name: the type is IValidationService, while the field and parameter say "filtering". The mismatch probably comes from an earlier naming, but either way it misleads readers.

I'm renaming the field to _validationService and the constructor parameter to validationService in both classes, and updating every call site. I considered renaming the interface to match the old field name, but that would reach into registrations and every other consumer. It would also describe the service less well, since it checks and reads schemas rather than just filtering. Keeping the interface name and fixing the local names touches the least. The constructor parameter type and position stay the same, so dependency injection keeps resolving as before.

One edge case is callers that pass the argument by name. Any named argument filteringService: would stop compiling, so I need to search for that, mainly in test setups that build these services by hand. Every use of the old field name inside each class has to change or the build breaks, so the compiler will catch any I miss. Behaviour does not change, so no new test is needed. The existing tests should still pass: an existing symbol is reused when ItemCode matches regardless of case, the family-based path duplicates from a type of that family, and elements without a schema are skipped silently in OverwriteService.